The `Lineweight` property on the TeighaX COM interfaces is declared with the `ACAD_LWEIGHT` type. Every entity interface that exposes line weight should instead use the `AcLineWeight` enum, so callers see one consistent managed type for the same value.

Today this interface declares `Lineweight` (DispId 10) as `ACAD_LWEIGHT`, and its doc comment names that type too. Many sibling interfaces declare the same property at DispId 1300 (0x514), including `IAcad3DFace`, all with the same `ComAliasName("TeighaX.ACAD_LWEIGHT")` attribute. I am switching the managed property type to `AcLineWeight` everywhere in one pass. A mix would make callers cast between two enum types depending on which entity they hold. I keep the `ComAliasName` attributes pointing at "TeighaX.ACAD_LWEIGHT". That string is the type-library alias, and leaving it alone probably keeps the COM side unchanged. I also keep the DispIds and the `InternalCall` accessor attributes as they are.

The summary here and on the DispId 1300 sibling that mentions `ACAD_LWEIGHT` should name `AcLineWeight` so it matches the declared type. The remark that out-of-range casts aren't checked still holds. Other files I haven't opened may declare or consume `Lineweight` and need the same retyping. I also still need to confirm that `AcLineWeight` exists in the `TeighaX` namespace and that its underlying integer values match. A test should read and write `Lineweight` through a couple of these interfaces and check that the value round-trips as the same integer.